Some stored values, such as settings a softphone client reads, may or may not be encrypted. Decrypting a plain value throws, so callers must guess first. They should get the readable value either way, and should be able to build the crypto helper without a key.

Today `CCryptage` decrypts only with `DecrypterChaine`, which forwards to the `Uncrypt` string extension. That extension throws when the input was never encrypted. Likely exceptions are a `FormatException` from invalid base64, a `CryptographicException` from a bad block or padding, or an `ArgumentException`. Every caller that may see plain text would need its own try/catch. I'll add one method that tries to decrypt and returns the input unchanged on exactly those three exception types. I'm not catching everything, so unrelated faults still surface. I'll also add a parameterless constructor that chains to the keyed one with `null`. Whether a null `Key` matters to anything else still needs a look.

There is an edge case. Plain text that happens to decode cleanly would come back as garbage, not unchanged, and the fallback can't detect that. Tests should pin three cases: an encrypted round trip returns the original, plain text comes back as is, and null or empty input behaves predictably. Null input probably ends in `ArgumentException` and so returns null, but that's worth confirming.